The blocking activity indicator on Android sometimes lands in the wrong place. When the current activity changes, or changes while the show request is still queued for the UI thread, the overlay can be attached to a different screen's view hierarchy than the activity it is tracked under. It can also be shown on one activity while its lookup uses another. The overlay should always appear on, and be tracked against, the activity that was current when the call was made.

Today `SetBlockingActivityIndicatorEnabled` checks the `CurrentActivity` property for null. It then posts work through `_currentActivity.RunOnUiThread`, and inside that lambda it rereads the `_currentActivity` field for everything: the dictionary lookup in `blockingLoadingIndicators`, hiding the soft keyboard, building the `AndroidActivityIndicator`, and registering it. Because the lambda runs later, the field can point to a different activity by then, or be null. The overlay is also added to `_rootView`, a cached view that is probably set up separately and need not belong to the activity being used. The result is that the indicator can be keyed to one activity but parented to another's window.

My fix is to read `_currentActivity` once into a local, null-check that local, and have the lambda capture it, so every step works on the same activity. For the parent view I use that activity's own `Window.DecorView.RootView`, cast to `ViewGroup`. If the cast fails, the add is skipped rather than throwing. Keeping `_rootView` in sync with activity switches would be the other option, but that just moves the race somewhere else. The hide branch further down probably still needs a look for the same field reads. A test should switch activities between the call and the UI-thread callback, then check that the indicator is in the calling activity's decor view and is keyed under that activity.